In the second soccer mode, a ball flying over the crossbar, anywhere above ground inside the goal's x and z range, still counts as a goal. After a miss, the ball and game state are not put back for the next shot. Retry does not restore the ball either. The tests should catch these so gameplay stays fair.

In SoccerGame2, the goal check only asks that the ball is not at exactly zero height (`ball.position.y != 0`), so a shot at (0, 6, 52) scores. I'm changing that to a height bound below 4. PlayNextSound only plays NextSound, which leaves GameState and the ball where the last shot ended. The Retry button calls ResetRound and sets StateTimer to 150 but never recentres the ball. Also, ShotTimer counts down without limit.

I'll make PlayNextSound reset GameState to 0, put the ball at (0, 1, 0) and zero its velocities. Retry will call it too. ShotTimer will start at -1 and only count down while positive. The tests should pin these behaviours. After the miss sound, GameState is 0 and the ball's z is 0. A high ball at (0, 6, 52) leaves Score at 0. One frame after Retry, BallsLeft is still 3. Before forcing game over, I place the ball explicitly, probably so the result does not depend on the reset position.